Saving edited track details from the media info editor no longer builds against the tagging library the project now uses. The member names this code calls to open a file, get its tags, set each field, check the cover and save do not exist anymore. Saving edits must keep working exactly as before: title, artist, album, genre, year, track number and cover are written to the file. A cover that fails the image check still leaves existing pictures alone, and a missing cover path still clears all embedded pictures. Cancellation must still stop the save.

The save routine opens the file with ArtworkWriter.Create and gets a MediaTags object through GetTagger. It then calls SetTitle, SetArtist, SetAlbum, SetGenre, SetYear and SetTrackNumber. It checks the cover with ArtworkImage.check, sets pictures with SetArtworks, and finally calls Save. None of these descriptive names exist in the library's current API. Its members now have short names whose meaning is unclear on their own, so the code has to be moved onto them. Other callers in the project that write tags are being switched to the same names: ArtworkWriter.a to open, d() for the tags, and a() to save.

I could put a readable wrapper around the library. But the other call sites are calling the short names directly, so I stay consistent with them and keep the logic of this method unchanged. The hard part is overloads, because several setters now share a name and differ only by argument type. Title is b(string), artist is b(string[]), album is e(string) and genre is a(string[]). Year is a(uint), track number is b(uint) and pictures are a(ArtworkPicture[]). The existing uint casts and the one-element string arrays must stay exactly as they are. Otherwise a call could silently bind to the wrong setter, for example writing the track number as the year. The cover check becomes ArtworkImage.f.

The behaviour must not move. If the cover fails the check, picture stays null and the existing pictures are left as they are. If the path does not exist, an empty picture array is still passed, which clears them. The cancellation checks before and after saving stay where they are. A test should write known values through the editor and read them back. It should confirm that each field lands in the right slot, especially title versus album and year versus track number. It should also confirm that a nonexistent cover path removes all pictures.